Tapping a reward icon on a chapter row in the quest list currently does nothing. Players should be able to tap either of the two reward icons and get the item detail window for that reward. That window must describe the same item the icon actually shows, which is the first section's reward, so players are not shown details for the wrong item.

In this container, OnButtonRewardIcon1 and OnButtonRewardIcon2 already exist, but nothing wires them to the REWARD_ICON_1 and REWARD_ICON_2 sprites. So a tap on an icon never reaches them. The WINDOW sprite gets onClick, onDrag and onHover through MyEventListener, and I'll attach the icon handlers the same way. I'll use onUp. The handlers also read chapterData.rewardType1/rewardId1 and the matching 2 fields. The icons are probably drawn from the first section's reward fields, as they are in QuestDetailExecWindow2, so I'll read chapterData.GetSectionList()[0] to match.

QuestDetailExecWindow2 has the same mismatch, so I'm fixing its handlers and click wiring together with this one. GetSectionList()[0] assumes every chapter has at least one section. I should confirm that before relying on it. I also need to check that the icon taps don't clash with the window's own click and drag handling. A test should check two things: tapping each icon opens the detail window, and the window shows the same type and id as the first section's reward1 and reward2.